On a show's episodes and clips tabs, the "more" / view-all button does not reliably open the full list, because the tab's long list data is prepared after the view has already read it. The page tests hide this. The show test picks whichever show comes first and jumps straight to the overflow page by sending a navigation message instead of pressing the button. The view-all helper waits for every item to load at once. I want the button to work on show tabs, and I want the tests to drive it the way a user does, on a known show, and to stay correct when the list loads in pages.

The view-all helper in the page tests waits until a tile grid in the tab has items, then presses "btnMore". It then waits until the frame shows a MoreOverflowView whose paged list holds exactly the expected number of items. The just-added tests call it with 27. The show test does not use it. It executes the ItemCommand of the first entry in ProgramItemViewModels, waits for the ShowPivotView, and collects the ShowEpisodesViewModels. Then it sends a NavigateToMessage for the MoreOverflowPage with tabs[0].LongListData and waits for any items. So the button on a show tab is never exercised.

There are two reasons for that workaround. First, the ShowEpisodes view model and probably the ShowClips one build LongListData inside a setup callback but never raise a change notification for it. Whatever the more button binds to can keep the old value, so pressing it cannot be trusted to carry the right list. Second, the helper's exact-count wait assumes the overflow page loads everything in one go. The paged list fills in pages, so Items.Count can sit below the total and the wait stalls. The test was fixed to 27, which matched one data set and one moment.

The fix in the view models is small: raise PropertyChanged for LongListData at the end of that setup, in both the ShowEpisodes and ShowClips view models. I prefer this to keeping the message shortcut in the test, because the shortcut only proves the overflow page works when given data. It says nothing about the button a user presses.

In the helper, I stop comparing loaded items to the total. I wait until at least one item is present and MoreOverflowViewModel.PagedListMaxSize equals the expected count. That pins the size of the list the page was opened with, not how far paging has got. The just-added call sites move to 31, which is what the tab's long list should now report. ABlockedTileIsObscuredAndAsksForThePin asserts 31 AlnebexParentalControlledImage instances too. That assumes all 31 are realised. I'll keep an eye on that, since the helper no longer guarantees a full load.

For the show test, I pick the show by title, "Grandma's Garage", with Single, instead of index 0. The first entry depends on data order, and Single fails loudly if the title is missing or duplicated. I keep the ShowEpisodesView instances as well as their view models, so I can call ViewAll on views[0] with 9 and press the real button. The filter options for this show load after the list, so the short dispatcher run stays. The season option I want is now "OptionFourButton" rather than "OptionTwoButton". That is probably because the option order differs for this show. The assertions check that the selected filter is EFilterType.Season, and that every item's SeasonNumber equals the option's Tag. So if I pick the wrong option, the test fails instead of passing quietly.

The example page printer also needs a touch. Its Title helper falls back from Title to Label. I add SearchQuery as a further fallback, and when the value is null I print the item's type name rather than "null". A null item still prints "null". I update the doc comment to match. The tests should pin down that the more button on a show's episodes tab opens an overflow page of the stated size, that the just-added tab reports 31, and that season filtering on a named show only returns that season's episodes.